Resuming after a time freeze does not put everything back the way it was. When a scene already has its own post-processing volume, the mod switches it off as soon as the mod starts, and after a freeze and resume its colour grading stays stuck at the frozen look. The game's time-scale step setting comes back as a mod value, not the game's own. Light objects that were already kinematic before the freeze get turned into free-moving bodies on resume. Resume should restore the scene, the time settings and the bodies exactly as they were before the freeze.

Right now the volume setup records `_origPostProcessEnabled` and then sets `_postProcessVolume.enabled = false` for whatever volume it ends up with. That is fine for a volume the mod creates, but if the scene already has one and the mod reuses it, the scene loses its post-processing at startup, before any freeze. The freeze also writes its own values into the profile's ColorAdjustments, Bloom, Vignette and ChromaticAberration, such as saturation -100. As far as I can tell, resume only restores the enabled flag, so a reused volume keeps the frozen grading afterwards.

For the volume I keep reusing the scene's own volume instead of always creating a separate one, because the existing test requires that exactly one Volume remains. I move the disabling into the branch that creates the volume, so a reused one keeps its state at setup. At freeze time I save the values the freeze overwrites: saturation, contrast, post exposure and colour filter, Bloom's active flag, intensity, threshold, scatter and tint, Vignette's active flag, intensity, smoothness and colour, and ChromaticAberration's active flag and intensity. Resume writes them back. I could clone the whole profile instead, but that would replace the scene's asset reference. Saving only the fields the freeze touches is narrower.

Resume also calls `_field_max_timeScaleStep.SetValue(null, RecentlyGrabbedGraceFrames)`, which mixes up a grab grace constant with the game's own setting. I read the field before the freeze and keep the value as an object, `_origMaxTimeScaleStep`, so I don't depend on the field's declared type, and resume writes that value back. The null check on the field info stays as it is.

For bodies, the resume cleanup frees kinematic bodies that look light or shell-like, since the freeze itself made them kinematic. It has no way to tell those apart from bodies that were kinematic from the start, so a light prop that the scene set as kinematic gets released. I add a set, `_kinematicBeforeFreeze`, filled when the freeze starts, and the cleanup skips any body in it. A light body that becomes kinematic while frozen is still freed, and the NPC body made kinematic in the test still stays put.

The tests need reworking. The reused-volume test gives the scene volume its own saturation of 20 and a Bloom intensity of 2. It checks that the volume is still enabled right after startup, that freezing drives saturation to -100 on the same volume, and that resume gives back enabled, 20, Bloom active and 2. The Bloom active assertion matters, because a Bloom the scene had switched on must not end up turned off. Resume_PutsEverythingBack sets `max_timeScaleStep` to 3 through reflection and expects 3 after resume. For the mod's own volume it now checks that the volume is disabled and saturation is back to 0, replacing the old Bloom-inactive check. The kinematic test splits pebble, which is kinematic before the freeze and must stay frozen, from chip, which is created after the "x" freeze and must be freed.

I also want the grab test to hold an NPC in the right hand through resume and assert that its BehaviourPuppet and Animator are enabled again. Probably the grab path already handles this, but holding an NPC across resume is an edge case worth locking in while I am changing resume.